When a hand-written SQL search hits the 10000-row cap and the user agrees to see all results, the search re-runs a query built from the form instead of the user's own SQL text. The user's own query should be run again as written.

Right now, when the result has 10000 or more rows, AbfrageUnlimited is false, and the user agrees in AskForSucheWithUnlimitedResults, the code sets AbfrageUnlimited and always replaces sql with this.buildselect() before logging and calling doSuche. For a search object named "SQL", the user typed the statement. Rebuilding it from the form throws that text away and runs something else. So the second run either returns unrelated rows or fails.

I'll keep the flag setting, the Trace call and doSuche(sql) as they are. I'll skip only the rebuild when suchObjekt.Name is "SQL", so the original sql variable goes through again. It's open whether a hand-written query can drop its cap through AbfrageUnlimited at all, so I still need to check that. A test should confirm that a "SQL" search re-runs the same text after confirmation, and that other searches still get buildselect.